FindAllNodes<T> on the SharePoint server tree view only looks at root nodes, so servers under an expanded farm are never found. Worse, it pops up a message box naming the type of every root node that doesn't match. The plugin toolbar also stays empty until the context menu has been opened once. I'd like FindAllNodes to return matching nodes at any loaded depth without any dialogs, and the toolbar to be filled as soon as the control exists.

Right now FindAllNodes<T> enumerates only this.tree.Nodes, which are the top-level nodes. Anything that isn't an SPTreeNodeBase<T> triggers a MessageBox.Show with its type name. That looks like leftover debugging, and it blocks automated use. Once the tree is rooted at an SPFarm, the SPServer nodes sit under a collection node and are never visited. I'll walk the tree recursively and depth-first with a small iterator over TreeNodeCollection, so only nodes already loaded are visited. Forcing nodes to expand would cost a lot and have side effects, so the search won't do it. The message box goes away completely.

The toolbar is filled inside contextMenuStrip1_Opening, so until the user right-clicks there is nothing in it. Calling that handler from the constructor, after InitializeComponent and with a fresh CancelEventArgs, fills the toolbar up front. Existing tests that open and close the menu to get around this should then no longer need to. A test should pin down two things: an empty result before the farm is expanded, and the matching server names, in order, once the servers collection is opened.